Every call to SoundManager.instance.PlayNewAUD passes a bare number such as 1, 4, 7, 9, 10 or 11. A reader cannot tell which sound a button or event plays, and a wrong number is easy to type and hard to spot in review. The same click, send or task-result sound should be referred to by a readable name everywhere it is used, so intent is clear and consistent across panels.

Right now this panel plays sounds with PlayNewAUD(1) in buySiglePackage, PlayNewAUD(4) in the send path when canSend is true, and PlayNewAUD(7) both in OnSaveGirlSms and in the network callback where resp.data == 0. The other panels do the same: 1 on buy, login, tab and OK/cancel buttons, and 9, 10 and 11 for right, wrong and finish in the task mini-games. Nothing ties a number to a clip, so the calls can only be understood by opening the audio list. I add named constants on SoundManager (AUD_CLOSE, AUD_SEND, AUD_WECHAT, AUD_TASK_RIGHT, AUD_TASK_WRONG, AUD_TASK_WIN) holding the same values and swap them in at every call site. I keep the integer parameter instead of switching to an enum, so the method signature stays the same, the optional second argument (false at some sites) still works, and any unconverted call keeps compiling.

The values have to stay exactly as they are, otherwise a different clip plays. I leave the behaviour alone where one name is used for an odd purpose, for example AUD_TASK_WIN in ShowLose, because 11 is what plays today. Some call sites live in files I have not converted yet, so I still need to search for leftover literal arguments. A test only has to check that each constant equals its old literal, and that the calls on this panel still pass 1, 4 and 7.